The daily booking board misbehaves around the edges of bookings. An activity ending exactly at the board's closing time is dropped from the day. One starting before the opening time crashes the board with a negative row. A slot ending exactly when another booking starts is wrongly rejected. A therapist whose booking ends at the same moment as the request is wrongly offered. Grouped bookings can share a tick value. Updating a linked booking leaves the old one in place. An empty quantity list throws. Staff need touching slots to work and edge bookings to show.

The board-building code in this form does several things with times, and each edge comparison is off by one in a different direction. The daily filter keeps a timing only if T.End < TimeEnd, so a treatment ending exactly at closing time never reaches DailyTimings. The row mapping divides (Timing.Start - this.TimeStart).TotalMinutes by ActvInterval, and its own comment admits that a start before TimeStart yields a negative row, which then indexes _Board directly. The free-range check treats End >= Board[iRow, Col].Time as overlap, rejecting a request such as 11:00–12:00 against a 12:00–13:00 booking. The therapist availability check does the opposite mistake, using End < Board[i, j].End so a request ending exactly at a booked end slips through.

I want half-open intervals throughout: a range ending at the moment another starts does not overlap, while a range whose end falls inside a booking, including its exact end, does. So the empty check becomes End > Time, the therapist check becomes End <= End, and the daily filter accepts End <= TimeEnd. I keep the other comparisons in those checks as they are.

For early starts I could drop the timing entirely or clamp it. Clamping to row 0 keeps a treatment that runs into opening hours visible, which is what staff need. A timing that ends at or before TimeStart has nothing to show, so I stop there before touching _Board. I should confirm the enclosing construct the break exits, so skipping one timing does not skip unrelated work.

For grouped timings with Qty > 1, TimeTicks is just Ticks, so two groups in the same pass can get identical values; since the loop binds activities "in the same order", a collision probably merges groups. Tracking the last value and taking Math.Max(Ticks, LastTicks + 1) keeps the values unique and increasing without reshuffling ordering. It only applies inside the Qty > 1 branch, which is where TimeTicks is assigned.

Two robustness fixes go with these. When Bulk is 0 and Quantities(Row, Col) returns an empty list, Quants[Quants.Count - 1] throws; an empty list should just leave Bulk at 0 so nothing is booked, and the following MaxAssign logic should then do nothing harmful — that still needs a check. When updating a linked activity and the target cell is already filled by the same link, the old entries stay behind before UpdSingle runs, and the loop keeps going. I remove the link group first via this.Remove(Activity.Link), update, and return, so one update produces one booking set.

Tests should pin down: an activity ending exactly at TimeEnd appears; one starting before TimeStart lands in row 0 and one ending at TimeStart is skipped without an exception; adjacent 11:00–12:00 and 12:00–13:00 requests both succeed; a therapist booked until the requested end time is disabled; multiple Qty > 1 timings with equal Ticks get distinct TimeTicks; an empty Quantities list books nothing; and re-updating a linked activity leaves no duplicates.